The Windows Update monitor stops reporting changes to the pending-update list after its first collection. Once a list of pending security or critical updates has been recorded, a later run with a different list (for example a new KB appearing) is neither reported in the WINUPDATE data nor written to the update history file. Operators therefore see an out-of-date list of pending patches. The monitor should notice when the pending list differs from the last one it recorded, report the new list, and store it in the history, while still handling a failed pending-update check sensibly.

Right now WinUpdate decides whether the pending list changed with `Object.Equals(prevPendingupdateCount, htPending)`, and it takes the update branch when that call returns true or when the previous value is null. Both are collections built fresh on each run, so `Object.Equals` compares references and is almost never true. The result is that the branch runs on the first collection, while the previous value is null, and after that it is skipped. The condition is inverted as well as using the wrong kind of equality: the intent, judging by the "prevPendingupdateCount is diff" log line, is to act when the list differs.

I want to compare contents. Newtonsoft is already available, so I import `Newtonsoft.Json.Linq` and compare `JToken.FromObject` of both sides with `JToken.DeepEquals`, negated. `htPending` can be null, so I map null to a null token rather than calling `FromObject` on it. I prefer this to writing a recursive comparison over nested hashtables and lists. Those structures come straight from the script's JSON, so comparing them as JSON trees matches what actually changed. One edge case needs a look: when the pending script fails and `htPending` ends up null, the new condition reports a difference. I should check what the surrounding code does in that case, since the previous list is supposed to be kept rather than wiped.

The test extends the existing scenario. After the first collection, I host a `.err` file for the pending script and assert that the next data has no `PendingUpdates` key. Then I remove the error and serve a different list containing KB4. The test asserts that KB4 appears in the reported `PendingUpdates` and in WinUpdatesDCHistory.txt. I also give the first fixture an empty `Definition` category so that the two outputs differ in shape as well as content.